Attaching a room to a situation slot gives callers no way to rule out specific candidates. The only option is a spawn-draw switch that these callers always set to true. Callers should be able to name rooms to skip, for example ones already used, so generated dungeons repeat less.

Both paths here call parent.SetAttachRoom with isSpawnDraw: true. The first is the lottery path, which then adds lot.ToLot() and sets IsLoser. The second is the override path, which logs and then assigns Tmx = winner. Because both pass true, the flag tells SetAttachRoom nothing at these sites. I'm replacing that parameter with an exclusion list. These two callers pass blackList: null, meaning nothing is excluded, so they should pick rooms as before. I still need to check the body of SetAttachRoom. If it used to branch on isSpawnDraw, spawn drawing probably now always runs, which matches what these callers asked for.

Every other caller of SetAttachRoom has to move to the new signature. GetAreaFiles' argument is renamed to areaNo, so named-argument call sites need updating too. The method must treat null the same as an empty list. Tests should cover three things. With null and a fixed seed, results match the old behaviour. A blacklisted file is never chosen. Once IsLoser is set, a later override still returns nothing.